In the view model that turns RequestText into console markup, the property getter holds its working text in a local called `string1`. The name says nothing about what it holds, and that makes the host-link logic harder to read and review. I want a descriptive name instead, as part of a wider naming cleanup across the view models. The output must stay exactly the same.

The getter starts from RequestText, using an empty string when it is null. It looks for the " Request] Host: " marker. If the marker is there, it wraps the text between the end of the marker and the next '\n' in an empty anchor, or runs to the end of the text when there is no line break. It then returns the result, and a catch keeps console output from breaking. All of this works on a local named `string1`. The name is the only problem, so I'm renaming it to `text` everywhere it appears: the null fallback, the Length checks, the IndexOf calls, the Substring concatenation and the return. Nothing else changes.

I'm keeping the getter's structure as it is and not rewriting the splice, for example with Insert calls. That keeps behaviour identical and the change easy to review. The same naming pass also covers `cardpar`/`s` in UpdateFields and the throwaway `a`/`tt` temporaries elsewhere. A test should check that the output is unchanged in four cases: null input, text without the marker, a marker followed by a line break, and a marker at the very end of the text.